The system-settings form no longer matches the goods and bill data layer it relies on. The multi-barcode to single-barcode conversion converts the wrong value: it reads each goods record's text form instead of its barcode field. The checks that guard mode and setting switches also count rows through calls the data layer does not offer in that form. The form should build and behave correctly again. Stored ",code1,code2," barcodes should collapse to the first valid code. Switching back to non-chain mode, changing the costing method and changing the duplicate-goods rule should each be refused with the existing messages when the relevant data is present.

Today toConvertOneCode loads goods through a static os_Goods.GetObj(). For each item it takes objs[i].ToString() as the barcode, then writes results back through static db_Goods.UpdateGoodsConverted and UpdateGoodsMark. ToString on a goods object is probably not the barcode, so the comma test never sees real barcodes. The rest of the form has the same mismatch. It calls os_Piao_To.GetObj("") to detect rows in the 往来 table, GetCount("") on the in, to and out bill tables, and check_商品重复检测 for the duplicate rule. These calls are written against an older shape of the Parameters classes. The sibling form's toConvertMultiCode already uses the current pattern: a db_Goods instance, os_Goods.Mapping(db_goods.QueryBy条码("")), and modify条码ById. I will follow that pattern rather than reintroduce static helpers.

In the conversion I will read objs[i].条码 directly. Because the field can now be null, I test for null before testing for empty. Items without a comma are still skipped. After the existing loop picks str_code, I assign it to 条码 and write that one object back through modify条码ById. Collecting the changed items and writing once at the end, as toConvertMultiCode does, would also work. Keeping one write per item leaves the loop's shape alone, and I can batch it later if speed matters. If Mapping returns false, for example on an empty goods table, the method just returns.

For the chain-mode guard, any rows counted by db_Piao_To.select_count("") block the switch with the same message. An empty return still means the switch is allowed. The costing guard keeps its three checks and messages. db_Piao_To again uses select_count(""), db_Piao_In uses GetCount(), and db_Piao_Out uses GetCountLines(). I still need to look at what GetCountLines counts, to be sure it means "any outgoing bill exists" and not something narrower. The duplicate-rule check moves to check_切换商品重复规则的下拉框 with the selected text and still alerts on a non-empty result. I should confirm that method returns "" when the switch is allowed. The old UpdateGoodsMark(…, "") call has no equivalent here, so I will check whether anything depended on that mark being cleared.

A test on the SQLite fixture should seed a few goods. One should have ",a,b," and convert to the first valid code. One should have a plain code, one an empty barcode and one a null barcode; those three must stay untouched. The test should also insert one 往来 row and assert that the chain-mode check returns the refusal message, and that it returns "" with the table empty. It should also cover that the costing guard reports each bill table that has rows.